The "repository add" command is registered and has help text, but running it throws a not-implemented error. Users need it to work: take a database and a repository name, plus an optional server, and plug that database in as a repository. Bad usage should print the usage text, not crash.

Right now Execute in the repository-add command only throws NotImplementedException, so any invocation fails. The other repository and workspace commands in this area are getting real bodies that share one shape. First CheckCommandOptions.Check validates the options, and on failure the command reports the error and the usage and returns 1. Then it reads positional arguments with cla.ReadArgument, which gives null when an argument is missing. I'll follow that same shape here. The command accepts no options, so I pass null to Check.

The arguments are the database, then the repository name, then an optional server. If either of the first two is null, I print the usage and return 1. The server goes through GetServerNameOrDefault with UnityOrgResolver, the same as repository list, so an omitted server probably falls back to the configured default. The real work is delegated to RepositoryCmdImpl.AddRepository, and success returns 0. The System using goes away and the command namespaces come in. Tests should cover three cases: a missing name gives usage and exit code 1, an unknown option is rejected, and a call without a server reaches AddRepository with the default server.